The policy statement view can load its statement only once. After the first attempt, whether it worked or failed, every later load request, including the scroll trigger, does nothing. That leaves the user stuck with a failed or stale statement until they leave the page. Loading should be guarded only while a load is actually running, so a later request can reload. A failed fetch should clean up its loading indicator. A reload should not stack a second "no data" message or trip over rows it removes.

Right now LoadStatement sets _statementLoading and never clears it, and the summary comment says as much. The scroll trigger in MainScrollView_Scrolled also needs the flag to be false, so once one load has started, no later call does anything. To make this a real reentry guard, I clear the flag when the load finishes, after the BeginInvokeOnMainThread block has been posted. The await on GetPolicyDetail can also throw. On that path the activity indicator stays on screen and the flag stays set. So I wrap the call in a try/catch that removes the indicator on the main thread, clears the flag and rethrows. I rethrow rather than swallow the error so callers still see the failure and I don't have to invent an error UI here.

Once reloads are possible, the view-building code has two new cases. The error branch adds a new label each time, so I keep a reference in _noData and remove the previous one before adding a new one. The success path removes any leftover _noData label. The success path also walks MainStackLayout.Children looking for InsuranceStatementRow. Since a reload removes the earlier row from Children, changing the collection while enumerating it would throw. I iterate over ToList() instead. I still need to confirm that _noData is declared as a field and that System.Linq is imported.

Tests should check four things. A second LoadStatement after a finished one actually fetches again. A call made during a load still returns at once. A thrown fetch leaves no indicator and allows a retry. Repeated failures show exactly one error label.